On machines with a comma decimal separator, such as German or French Windows, the growth chart misreads its percentile reference data. The file writes decimals with ".", so the agemos, L, M and S values either fail to parse or parse to the wrong number. The reference data needs to load correctly whatever the user's regional settings, so that percentiles and curves are right everywhere.

Right now the handlers that fill each StatRecord from the data file, _handleAge, _handleLambda, _handleMu and _handleSigma, call double.Parse with no format provider. That means the current culture decides what the decimal separator is. The doc comment on _handleAge even says so. The file itself always uses ".". Under a culture whose decimal separator is a comma, the "." in "24.5" may be taken as a group separator, so the value comes out as 245 instead of failing. That feeds a wrong half-month ID into the lookup, and wrong L, M and S values into every percentile, with nothing to signal that anything went wrong. _handleAge doubles agemos and rounds it to get the key. So a misread there also breaks the interpolation, which depends on neighbouring IDs.

The fix is to parse with CultureInfo.InvariantCulture, because the file's format is fixed and is not a user preference. Switching the thread culture would be the wrong approach: it would leak into UI formatting. _handleSex compares strings, so it needs nothing. The unified LMS loader has the same problem and needs the same treatment for its double columns. Its integer age column probably does not matter. The same goes for the float parsing of server values in the form and the chart builders. A test should load the reference data under a comma-decimal culture such as de-DE. It should check that agemos 24.5 becomes ID 49 and that the L, M and S values match the ones loaded under en-US.